Device status attributes and the environment-sensor matching in this device class identify units by bare numbers such as 0u, 32778u, 32780u and 32775u. Nobody reading the code can tell that 32778 means degrees Celsius, or that 0 means "no unit", without looking it up elsewhere. The same codes also appear as raw literals in the comparisons that feed external temperature, pressure and humidity into the acquired data. Every unit reference should name the unit it stands for, consistently across the codebase, with no change in behaviour or reported values.

Right now every DeviceStatus attribute in this class takes its unit as an unsigned literal. The counters NumberOfSpectraAcquired, TotalTimeoutNum, NumberOfInterferogramsAcquired and TotalDataAcquired_MB pass 0u. So does the ReferenceLaserLocked flag. CurrentPressure passes 32780u, CurrentTemperature 32778u and CurrentRelativeHumidity 32775u. Further down, the method that copies external environment readings into the data object loops over ExternalEnvironmentSource.Sensor. For each sensor that exists, it compares env.ValueUnit against the literals 32778, 32780 and 32775 to decide whether the value is ExternalTemperature, ExternalPressure or ExternalRelativeHumidity. A comment there spells out the mapping because the numbers alone say nothing.

The codebase already has named members on Unit: noUnit, Celsius, hPa and percent are used elsewhere, and unknownY and cm are used in analysis attributes. Analysis-result and OSA device attributes are being switched from 0 to Unit.noUnit in the same sweep. The atmosphere helper's TemperatureUnitCode, PressureUnitCode and PercentUnitCode constants are being defined from Unit.Celsius, Unit.hPa and Unit.percent. So I replace the literals here with those names too, and rewrite the comment in the sensor loop to speak of Celsius, hPa and percent instead of raw codes. I considered adding local named constants in this class. They would duplicate what Unit already provides and could drift from it, so using the shared members directly is better.

The main risk is a silent value change. Unit.Celsius, Unit.hPa and Unit.percent must equal 32778, 32780 and 32775, and Unit.noUnit must be 0. I still need to check that in the Unit definition. I also need to check the type. Some attributes previously got plain 0 and others 0u, and the atmosphere helper assigns these members to private const int fields, so they are probably int constants. The attribute constructors' unit parameter type needs a look to confirm the conversion compiles here. The comparisons against env.ValueUnit also need the member type to match. If Unit were an enum, none of this would compile as written. Remaining literal unit codes in other files, such as the UInt16.MaxValue - 1 in the wavelength meter attribute, are outside this edit.

A test should pin the unchanged behaviour. One check is that reflection over the status attributes of this class reports the same unit codes as before, with 0 for the counters and the lock flag. Another is that feeding fake sensors with units Celsius, hPa and percent fills the three external fields. A sensor that does not exist, or has another unit, should leave them untouched.